When the configured path is wrong, the status form shows its error message and closes, but setup then carries on as if nothing failed. Also, once the window is closed, or a form that was never shown is disposed, the status timer keeps firing and calling back into the dead form. Setup should stop at the error, and the timer should stop reaching a form that no longer exists. The window also needs a slightly taller client area, since the current height appears not to fit its contents.

In the setup method, both failure branches show a MessageBox and call this.Close(), then fall through. Execution reaches the logging and the timer wiring, which probably depend on the very variables that just failed to load. Adding a return right after each Close ends setup at the point of failure. It is the smallest fix and keeps the existing messages as they are.

The timer is the bigger problem. Its Elapsed handler is an anonymous lambda that calls checkServiceStatus, and SynchronizingObject is this. Nothing ever unsubscribes it or stops the timer. After the form closes, Elapsed still fires, marshals onto a disposed form, and touches labels that are gone. I keep the handler in a local so it can be removed. I also write one release routine and hook it to both FormClosed and Disposed, because a form that is never shown never raises FormClosed. The routine always unsubscribes, but it only calls Stop when SynchronizingObject is still this. _timer1 may be shared, or it may be re-targeted to another form, and I don't want to stop a timer that now belongs to someone else. Running the routine twice does no harm: removing a handler that is already gone is a no-op, and so is stopping a timer that has already stopped.

I still need to check where _timer1 is declared and whether Start is also called on any early-exit path. Tests should cover three cases: closing the form stops the status callbacks; disposing a form that was never shown does the same; and a bad path shows the message once, with no timer started and no "CLIENT TIMER START" log line. The ClientSize height goes from 285 to 320.